In the doctor scenes, the injection, cotton and glue steps each place only a single treatment spot on the character, so every step ends after one touch and feels thin. Each of these steps should offer a second spot beside the first, on the same horizontal line, and the step should only count as done once both spots are treated.

Right now the `Spots` helper takes a container name plus one x/y position, so `injection.pimples`, `cotton.pimples` and `glue.pimples` each end up with a single spot. The injection spot sits at (0, -1), the cotton spot at (0, 0.5) and the glue spot at (1.1, 0.3). To get a second target I'll extend `Spots` to accept a second x/y pair and build two spots under the same container. I prefer this to calling it twice and merging the results, because each drag component receives a single `pimples` value. I still need to check how `Spots` builds its array or list, and how the drag scripts count treated pimples, so completion waits for both spots and not just the first.

The second positions stay on the same y as the first: injection at (0.6, -1), cotton at (0.6, 0.5) and glue at (1.7, 0.3). That is a 0.6 shift to the right in each case, which should keep the two colliders from overlapping. Any other callers of `Spots` have to be updated to the new signature. A test should check that each of the three components gets two spots at the expected positions, and that the step's star or progress logic only advances after both are hit.